In a teams view, three frames (fraTeaISIFH, fraTeaISBkRng, fraTeaISBrFlng) fade to half opacity when their data columns get too narrow, but they stay faded after the columns widen again. Each frame should return to full opacity once its column is wide enough.

The method sets each frame's Opacity to 0.5 when its matching data column's ActualWidth drops below 10. For fraTeaISBkRng and fraTeaISBrFlng I can see those checks against fraTeaISBkRngDataCol and fraTeaISBrFlngDataCol. The fraTeaISIFH check is above, and its column name is not in the lines at hand, so I should confirm which column it reads. Nothing ever sets Opacity back, so once a column shrinks, its frame stays dimmed for the rest of the session, even after the column grows again. This method probably runs on layout or size changes, so it needs to cover both directions.

The simplest fix is an else branch on each check that sets Opacity to 1.0. That keeps the 10-unit threshold and the existing structure untouched. A width of exactly 10 takes the full-opacity branch, which matches the strict less-than test. A test should narrow each column below 10, widen it again, and assert that its frame goes from 0.5 back to 1.0, and that the three frames change independently.